LoadLibrary returns a module handle as a 32-bit unsigned value. On a 64-bit process that handle is pointer-sized and can be truncated, so later calls that use the module may fail or misbehave. The handle should keep its full native width.

The kernel32 LoadLibrary import is declared to return uint. That is only correct in a 32-bit process. An HMODULE is pointer-sized, so under x64 the upper half of the handle is dropped, and anything that later passes it on, such as a GetProcAddress lookup for OpenGL entry points, probably gets an invalid module. Changing the return type to nint matches the native width on both architectures. I prefer it to IntPtr because it keeps arithmetic and comparisons simple.

Callers that store the result in a uint field need a look, since they no longer compile or may narrow it again. The neighbouring _SetPixelFormat still takes hdc as uint, which has the same width problem. That is a separate fix I'm not making here. A test should load a known DLL in a 64-bit process and check that the returned handle is non-zero and works with GetProcAddress.